On the punnet issue weekly sheet, a supervisor can correct a packer's opening, issue or closing counts, but the corrections are never saved. Reload the week and the old figures come back. Nobody is told that anything went wrong. Edits made on the sheet should be recorded like any other change to a packer's week. If saving fails, the sheet should show a short message saying so, so the supervisor knows to check or redo the correction instead of trusting figures that were never stored.

Today the sheet's load method clears its collection and adds each EmployeePunnetIssueWeek, ordered by employee name. Nothing listens to those rows. Each row already raises a corrected count as an envelope on its Changed observable, so the edit becomes an event, but no one forwards it anywhere. The view model is handed an IMessageStream in its constructor and never keeps it, so there is no path from an edit to the message stream. That is why corrections vanish.

My plan is to keep the message stream, subscribe to each row's Changed as the row is added, and send each envelope with SendAsync. I'll keep the subscriptions in a list. Load can run again for a new week or a refresh, so the old rows' subscriptions have to be disposed and the list cleared before the new rows are added. Otherwise stale rows would keep sending and leak. The day view does the same thing with the same send handler, so the two screens stay consistent. The handler is async void because it is an observer callback. It sets a Message property, with change notification, to "Saving failed: " plus the result's message when sending fails, and clears it on success. The XAML probably needs a binding to Message, and that still needs a look.

One edge case: a success clears any earlier failure text, so only the latest send's outcome shows. I don't clear Message in Load, so a failure message stays after moving to another week. A test should check that editing a count sends exactly one envelope. It should check that reloading disposes the earlier subscriptions, so an edit to an old row sends nothing. It should also check that a failed result sets Message and a following success clears it.